The SetClear method on LessonNode takes four booleans named flag, flag2, flag3 and flag4, which don't say which clear mark each one controls. Callers and readers have to guess the argument order. The parameters should say which mark each one toggles, with no change in behavior.

SetClear currently takes flag, flag2, flag3 and flag4. Each one is compared against clear.enabled, clear2.enabled, clear3.enabled or clear4.enabled, and the Image is only assigned when the state differs. The logic is fine. The only problem is that "flag" says nothing about which mark it drives, and four bools in a row are easy to pass in the wrong order. I'll rename them clearOn, clear2On, clear3On and clear4On so each matches its field.

I'm not changing the signature shape, for example by adding a struct or an array. That would mean touching every call site for a purely cosmetic goal. A rename of positional parameters doesn't break positional callers. Any call site that uses C# named arguments like flag2: would break, though, so I still need to search the project for those. The change-only-when-different guard stays exactly as it is. A test should check that each argument toggles only its own Image and that repeated calls with the same values leave the states unchanged.